On the Assign JD, Criteria Screen and Change Reporting pages, the employee list has no way to tick an employee in its Update column. Pressing Update fails with "Object reference not set to an instance of an object" instead of moving on. A user who finds an employee by code on Assign JD or Criteria Screen, or who lists the people reporting to a manager of a grade on Change Reporting, should be able to tick that employee and press Update. That should open Scheduled Evaluations with the ClickTag=1 query, as the workflow intends. Today this part of job-position handling cannot be used at all.

The three pages share a pattern. Each shows a grid of employees, and its btnUpdate handler walks the rows looking for a checkbox called chkStatusUpdate to learn who is ticked. The grid probably never renders that checkbox. The lookup then returns null, and the handler dereferences it, which matches the "Object reference not set" message that Update fails with. So the root cause is probably in the page markup: the grid lacks the Update column. The handler logic itself may be fine.

I could guard the handler against a missing checkbox. That would only swap a crash for a silent no-op, and the user still could not say which employee to hand on. The handler already expects a per-row chkStatusUpdate, so the natural fix is to give each grid that column under that exact name. The handler can then find it and redirect as designed. I still need to check each page's grid definition and confirm the redirect target the handler builds.

My main concern is pinning this down with tests that drive the pages the way a user would. For Assign JD and Criteria Screen the flow is the same, so one theory with two paths covers both. It hires a throwaway employee via SelfServiceScreenTests.Hired and searches by Employe_Code through btnSearch. It pulls the rendered name of the chkStatusUpdate input out of the HTML, then posts btnUpdate with that checkbox set to "on" and the code still filled in. The test then asserts that the site landed on a path ending /pem/ScheduledEvaluations.aspx with ClickTag=1 in the query, and includes the URL and page message in the failure text. SelfServiceScreenTests.Remove sits in a finally block so a failure leaves no data behind.

Change Reporting needs its own data. I insert a grade, plus a manager and a reporting clerk on SETUP_EMPLOYEE. On SETUP_EMPLOYEEPLACEMENT the manager carries the grade, and the clerk's JBT_ID_FUNC points at the manager's code. The test picks the grade in ddl_gradeA and the manager in ddl_ReportTo. It then finds the checkbox name that follows the clerk's code in the HTML, using a singleline, non-greedy match, so it ticks the clerk's own row and not some other listed employee. The assertion matches the first test. The finally block deletes placements, then employees, then the grade, so dependent rows go first.

There is one edge case. If the column is still missing, the regex yields an empty name, and the post sends a field nobody reads. The page would then error or stay put, and the URL assertion fails with the page's message. That is exactly the regression signal I want, without a confusing exception inside the test itself. Keys come from NewKey or SelfServiceScreenTests.Key, so runs do not collide with existing rows.

Beyond the tests, the real work is adding the checkbox column to the three grids. I also need to confirm that anything binding or reading that column on postback, such as viewstate or row indexes, still lines up once the extra cell exists.